There are two gaps in how the server handles restarts and world resets.

A scheduled server restart sends connected players back to the login screen. But if the player logs in again in the same session and the admin schedules another restart, that player should be sent out again, and the current behaviour needs confirming and fixing so this holds every time.

A world reset from the admin panel replaces ships and monsters at once. Chests and sparkles are not refilled until their spawners' next 60 s round, so for up to a minute the world has fewer of them than it should. They should come back new and at full count immediately.

The restart test covers only the first restart in a session. The player is kicked to "login" with the client inactive, the franja shows the restart text, and ConexionAutomatica.SalidaVoluntaria is true. Nothing covers what happens after that player logs back in. Some per-session state from the first restart probably survives the return to login and stops the second one from acting. That could be the voluntary-exit flag or a marker that a restart was already announced. I need to find that state and reset it when the player enters the game again, not when the restart fires. The test should extend the same session. First the admin pushes the next restart to 600 seconds so it cannot fire during re-login. Then the player logs in with the remembered "pepe" account via BtnIniciar and waits until they are on their map. Then a 2-second restart should return them to login with the client inactive.

For the world reset, mundo_reset already destroys and respawns NPCBarco and Monster to their previous counts. Chests are only removed, and I need to confirm where Brillo is handled. Both wait for their spawners' periodic round. Shortening that timer would be the obvious alternative, but it would change the steady-state spawn rate just to fix a one-off event. So I would have the reset trigger an immediate top-up on the chest and sparkle spawners, the same way it already refills ships and monsters.

There are edge cases. The refill must target the same count as before, not add extra on top of the next regular round. I also want to check that the two watchers that detect the reset counter do not both refill chests or sparkles. The existing assertion that the world resets only once, after waiting a couple of seconds, should keep guarding that.

The test needs to wait until sparkles exist before snapshotting, and capture their ids alongside the others. Right after the reset it should assert that chests and sparkles share no ids with the old sets and match their old lengths, without waiting for a spawner round. The comment about topping up on the next round should be reworded to match.